The validation dialog attaches handlers to the client's shared cluster or friend managers, and those handlers stay attached until removed. Only the success handlers remove them. If the user cancels, or the form closes for any other reason, they stay attached. The closed form then lingers and keeps reacting to later auth replies. Closing the form should always detach whatever it attached.

Today the form subscribes either to ClusterManager's SendJoinClusterAuthSuccessed/SendJoinClusterAuthFailed pair (the cluster path, where ClusterID is parsed) or to FriendManager's SendAuthSuccessed/SendAuthFailed pair. Which pair is probably decided by ValidateType. The comment in the constructor area says outright that only the success handlers unsubscribe both, and every other close path leaves them attached. Because the managers live on m_client and outlive the dialog, the closed form stays reachable and its handlers fire on later replies. That could act on a disposed form.

I'll override OnFormClosed rather than put this in Dispose. Dispose is the designer-generated cleanup, and FormClosed runs on every close path. It branches on ValidateType the same way the subscriptions do: 1 for cluster, 0 for friend. Each branch removes the matching pair and then calls base. The success handler may already have unsubscribed. That's fine, because removing a delegate that isn't present is a no-op on a standard event, so the double removal needs no guard. I should check that ValidateType is fixed before subscription and doesn't change afterward. Otherwise the wrong pair would be removed. The constructor comment also needs updating to say closing the form removes the handlers. A test should open the form for each ValidateType, close it without success, raise the manager's events, and check that the form's handlers don't run. It should also check that success followed by close raises no error.